When a player taps an entity to attack it and that entity is then destroyed, the client keeps pointing its attack target at the dead entity. The attack target should be cleared once the target leaves with a destroyed exit, so stale targets don't linger.

In this test, a fighter entity is set up, a weapon laser sound is checked, and then a server message is pushed with the fighter's id and EntityExitType.DESTROYED. Afterwards the test checks the exit event text and that the fighter is gone from host.State.Local. Nothing checks what happens to host.State.MyAttackTarget. If the player had tapped the fighter, the state would probably still hold a reference to an entity that no longer exists locally. That reference could drive further attack requests or UI toward a dead object.

I want to pin the full lifecycle in the existing destruction test rather than write a separate one. Calling fighter.OnClick() first should make MyAttackTarget the same instance as the fighter. After the destroyed exit is pushed, it should be null. The exit-handling code in the state needs to reset the target when the exiting entity is the current one. I still need to check whether other exit types should clear it as well. This test only fixes the destroyed case.